The edit-team page asks the player logic for the current suit's weapon slot UIDs as a single array through `GetWeaponPosUIDs()`, and that accessor is missing. It should return the three weapon slots in order, with a matching accessor for the passive slots, so the page builds and shows the equipped weapons.

Right now the class only offers per-slot getters: `GetCurrentWeapon1UID` through `GetCurrentWeapon3UID` and `GetCurrentPassive1UID` through `GetCurrentPassive3UID`. The edit-team page passes `GetWeaponPosUIDs()` straight into `EquipmentGeneralLogic.GetWeaponMIDs`, which takes an array, so the page needs one. I could make the page gather the three values itself. I'd rather put a small static accessor next to the block of "names callers use" members. That keeps slot order defined in one place, and the passive version follows the same pattern for callers that probably want it. I'm keeping the existing "Possive" spelling to match whatever already expects that name.

Each call builds a fresh three-element array from the per-slot getters, in slot order 1, 2, 3. Callers can't change stored state through it, and it picks up the current suit every time. A test should check that the length is 3 and that each index matches the corresponding per-slot getter, for both weapons and passives. The page's switch to `aabn`, `aaca` and `aabp` also still needs a check that those members behave like the old names.